Two faults in the script editor need fixing. The debug column beside the script drifts out of line with it, so a marked row no longer sits next to the script line it belongs to. Separately, a trailing // comment after a statement makes the build complain, even though the comment is harmless. Only the faulty statement should be reported, at its correct line and column, and double-clicking the message should still jump there. Once the script is mended, comments included, it should build.

The debugging test checks which rows of the debug column are marked (15, 16 and 17) and which error-handling mode is shown. It never checks that the column actually lines up with the script. I want to pin the geometry: take line 16, turn it into a screen point with PlaceToPoint and then PointToScreen on both the column box and the script box, and compare the Y values. Rows are probably placed with some default padding or font metric that differs between the two boxes. An exact match would be brittle across font rendering, so I allow plus or minus 4 pixels, which is still far less than one line's height. The layout code behind the column still needs a look to find where the offset creeps in.

For the build, the compiler's message must still read "[15,10] (ERROR) 'q7' is not declared". The double-click must still select the "q" at Place(9, 14). I suspect the line or column mapping, or the statement parsing, stumbles on text after the semicolon. So I add "// slave 7" behind the broken send and "// second pair" behind the Jump(ERR_2) line. The expected line and column stay the same, which proves the comment neither shifts the position nor adds a second error.

The mended text must also be the commented version, not the plain Separate script. Otherwise the "Build succeeded" check would hide a comment-induced failure. I strip the "\r" from Separate once, up front, so both the broken and the mended text are built from the same string. The m_bSetBinFile check stays as it is.